The level-rank logic in MainController uses bare integers for rank and unlock state. 1, 2 and 3 mean ranks A, B and C, 4 means a level that is unlocked but has no rank yet, and 5 means a locked level. They appear in the end-of-level rank calculation and in the code that saves the best rank and unlocks the next level. These values should have shared names so the saved "PP_RankLevel" data is read and written the same way everywhere. Behaviour and stored values must not change.

At the moment the stats calculation sets currentRank to 3 and then lowers it to 2 or 1 when percentStats is above statsRankBPercent or statsRankAPercent. Later, the saving code reads "PP_RankLevel"+currentLevel with a default of 4 and stores currentRank only when it is lower than that. For the next level it reads with a default of 5, and if the result is 5 it writes 4. The comments explain the meanings, but the numbers themselves carry none. A mistyped 4 or 5 would silently break unlocking, and the menu code that reads the same keys has to agree on these values too.

I'll use named constants on Cnst: LEVEL_RANK_A, LEVEL_RANK_B, LEVEL_RANK_C, LEVEL_NEWLY_UNLOCKED and LEVEL_LOCKED. They need to keep the values 1, 2, 3, 4 and 5 exactly, because the existing comparisons depend on that order. currentRank<oldRank relies on A<B<C<unlocked, and saved player data already holds these integers. An enum would read well, but EPP.GetInt and SetInt work on ints, so every call would need a cast. Plain int constants on Cnst keep the call sites simple. I need to check that Cnst already defines these names with the right values, or add them there. Other places that read "PP_RankLevel" keys, probably the level-select or stats menus, should also get the same constants, though that can happen separately.

The parallel stringRank values "A", "B" and "C" stay as they are. A test should check that a level with no saved value still reads as newly unlocked, that a fresh rank C replaces it, that a better rank replaces a worse one but not the other way round, and that finishing a level changes the next level from locked to newly unlocked only when it had no saved value.